When a synchronous Read on the UDP stream times out, the pending async read is left registered. A datagram arriving later gets copied into the abandoned caller's buffer and completes a result nobody is waiting for. Also, a read with a count of zero never completes. Timed-out reads need proper cleanup, and zero-length reads should complete.

Read calls BeginRead and waits up to 30000 ms on the wait handle. If the wait fails it throws an IOException, but _asyncReadResult, _asyncReadBuffer, _asyncReadCallback, _asyncReadCount and _asyncReadOffset all stay set. The next call to Deliver then writes into a buffer the caller has already given up on. It also consumes data that a later read should receive. The fix is to clear that state under _syncRoot when the wait times out, and to dispose iar, before throwing. The clear and throw must happen only if _asyncReadResult is still the same iar. If Deliver completed the read in the gap between the timeout and taking the lock, we should fall through to EndRead and return the data rather than lose it.

Deliver currently requires _asyncReadCount > 0, so a pending zero-byte read never completes. Relaxing this to >= 0 and guarding Array.Copy for bytesLoaded > 0 lets a zero-count read complete on the next datagram, and all of that datagram then goes to the remaining-data path. Tests should cover three cases. First, a datagram that arrives after a timeout leaves the old buffer untouched and reaches the next read. Second, a zero-count read completes. Third, a datagram that wins the race at timeout is still returned.